The validation of config inputs for the AD7606C-16 can report results that depend on earlier runs. The auto-standby check reads a busy time that carries over from a previous validation whenever the current inputs do not set it. Each validation should depend only on its own inputs.

The validation method resets its per-run state at the top: it sets `input`, creates a fresh `ConfigInputValidation` and zeroes `errors`. It never resets `busyTime`. `ValidateCnvstFrequency` writes `busyTime` only when phase delay calibration is on with the internal clock. `ValidateAutoStandby` then reads whatever the field holds. So if one call runs with that calibration on, and the next has it off, the second call's auto-standby result uses the stale busy time from the first. The existing comment even says as much.

The fix is to zero `busyTime` next to `errors` at the start of each validation, so an unset busy time means zero for that call. I prefer this to making `ValidateCnvstFrequency` set it in every branch. It keeps the reset in one place with the other per-run state, and I don't have to think about every path. I also update the comment before `ValidateCnvstFrequency` so it no longer describes the carry-over.

A test should validate once with phase delay calibration on and the internal clock, then again with it off. The second auto-standby outcome should match what a fresh instance gives for the same inputs.